The query and handler classes in the product and library query files carry short XML doc summaries that only restate what the class names and interface lists already say. We want these summaries gone so the files stay lean and free of comments that can drift from the code.

Right now GetProductCategoriesQuery has a summary saying it returns the categories under ParentCategoryId, or the top-level ones when that is null. GetProductCategoriesQueryHandler has one noting that it also answers GetProductsQuery. In the library queries, GetFavoritesQueryHandler says it also answers GetDownloadssQuery, and its Handle overload for downloads says it returns the signed-in user's downloaded items, each once. The dual-answering fact is already plain from the two IRequestHandler interfaces on each handler, and the nullable ParentCategoryId hints at the top-level case. So these comments add little and can go stale.

I am only deleting comment blocks and leaving class declarations, interfaces and handler bodies alone, so behaviour cannot change. Rewriting the comments is not worth it here. Other query files probably carry similar summaries and still need a look. No new test is needed beyond checking that the project still builds. If XML doc generation warns on missing public docs, that setting needs a check.